The find-and-replace and result-navigation code in the TM direct-edit control no longer matches the APIs it calls, so the control does not build. The substring replacement helper hands its "formatting spoiled" result back differently than this code expects, and the scope value it compares search-result origins against no longer exists under that name. Direct editing of a translation memory, including find and replace, should compile again and behave as before. A replacement that cannot keep formatting should still prompt and retry, and jumping to a match should still pick the correct source or target cell.

In the replace path, the control calls SegmentBuilder.ReplaceSubstring with the current segment, the replacement text, the match range, the case flag and whether to keep formatting. It treats a null result as failure. When that fails and AskOrWarnIfProblem is set, it asks the user whether to spoil formatting, and on Yes it calls again with formatting preservation off. Both calls pass formattingSpoiled by ref. The helper probably now declares that parameter as out, so a ref argument no longer compiles. Because the callee then always assigns the value, passing it as out keeps the meaning: after each call, formattingSpoiled reflects that call alone. I still want to check that nothing before the first call depends on a value the variable held earlier.

In the navigation path, the control sets the active row from result.Range.RowIx. It then picks the source column when result.Origin.Type equals FindWhereScope.SourceText, and the target column otherwise. That member name appears to be gone. The source-side value of FindWhereScope seems to be called Source now, so I compare against that. The fallback has to stay as it is: anything that is not a source hit lands in the target column, as it does today.

Renaming the symbols is the right fix, rather than adding wrappers or aliases here, because the logic itself is unchanged. Other parts of the direct-edit code appear to have similar drift: SearchSideTM.Both is being spelled out as Source combined with Target. I should grep for further uses of SourceText and for ref calls to ReplaceSubstring.

A test should pin down three things. A replacement that keeps formatting succeeds on the first call. One that cannot keep it prompts the user and, on Yes, succeeds without formatting, while No leaves the segment unchanged. And navigating to a source-side match activates the source cell, while a target-side match activates the target cell.